The diagnosis center list crashes while drawing an item whose text has fewer than three parts separated by non-breaking spaces. The list should still draw such items, leaving any missing parts blank, so that one badly formed entry does not break painting of the whole list.

The item-drawing code splits `content` on '\xA0' and then indexes `strArray[0]`, `strArray[1]` and, going by the comment, field 2 for the remaining area. When the string has zero or one separator, the array is too short and indexing throws an out-of-range exception inside the paint routine. That likely takes down the redraw of the entire list, not just the one item.

The simplest fix is to notice when fewer than three fields come back and split again after appending two extra separators. This guarantees at least three elements, and the missing fields become empty strings, which draw as nothing. Checking the length before every index would scatter guards through the drawing code, so padding the input is cleaner. Content that already has three or more fields takes the unchanged path. A test should pass content with no separator and with a single separator, and confirm that drawing does not throw and that the absent fields render empty.